Picking a result in the zip-code list of the zip/road search window does not put that result's address into the first address box. Choosing a zip-code row should fill both the zip and the address, so the user gets a usable address without typing it.

When an item is picked in the zip list, lvZip_SelectedIndexChanged does two things. It copies the dashed text of the first subitem into txtZip, which works. It then fills txtAddress1 from MyCode.fnCtype(.SelectedItems(0))("JUSO"). That call hands the ListViewItem itself to fnCtype, but the MyCode object is not the item. When the list is filled, each zip item gets a Tag holding a MyCode built from the zip key and the whole data row, so the MyCode lives on the item's Tag. The lookup also uses the key "JUSO". Since this line fails, the address column is probably called Address, but I should confirm that against whatever fills iDR.

I'll keep using the Tag rather than reading a subitem the way the road items do. The fill code already wraps the full row in the Tag for exactly this handler. The fix is to pass .SelectedItems(0).Tag and read "Address", and to update the fill comment so it names Address. Every zip item gets a Tag, so fnCtype should not receive Nothing here. I'm leaving the txtZip line alone. A test should open the form and run a search against the fake data. It should then select a zip item and check that txtZip holds the dashed code and that txtAddress1 equals that row's address.